When a route is finished and then the same route is sent again and tracking is re-enabled without a false track signal in between, the second run's stop notification should still fire. The tests should guarantee this, so that repeated runs of a route don't silently hang.

The existing test drives the manager along a path by writing poses to InputCurPose, and checks three things: a stop arrives on the stops channel, no error messages come in, and progress reaches 1.0. It covers only one run. A likely weak point is state that stays latched after the first completion, such as a "stopped" or "finished" flag. That flag may be reset only by a false InputTrackSignal, so a second true signal with the same path might never produce a stop.

I'll extend the same test rather than write a new one, because the manager, path and stops channel are already set up. I'll write the path again, wait briefly, send true on InputTrackSignal with no false first, reset `stopped`, restart the watch, and step y upward from 1.0 toward 5.0. The loop runs under the same 8000 ms bound and then asserts that a stop was read. If the test fails, the manager code that resets state when a new path arrives or tracking is re-enabled will need a look.